On the SimpleGen2Entity test screen, the number box for the entity's DecimalAtt uses the Integer mask, so users cannot type fractional values into a decimal field. The box should use a decimal mask, and a screen test should guard that.

The generated controller builds _nbxEntityDecimalAtt and sets its MaskType to NumberDataMask.Integer, with a comment saying so, even though the bound value is Model.Entity.Value.DecimalAtt. Any fractional input is therefore rejected or truncated on the client. I am switching the mask to NumberDataMask.Decimal and updating the comment. The value, MinValue and related handling stay as they are. The controller is generated, so the generator or model that emits this mask probably needs the same fix, or a regeneration will restore Integer. I still need to check that.

To pin the fix down, I am adding another case to the existing EntryActionRendersTheScreen test for ModelTests/SimpleGen2EntityTests/Index. It expects the markup with id and name nbxEntityDecimalAtt, type="text", and data-mask="Decimal". This assumes the renderer writes the mask name into data-mask in that attribute order. A substring check is strict about order, so the expected string must match the rendered output exactly.